The ManualTrail component looks up its LineRenderer with GetComponent on every Update, once per frame for each trail. This is needless per-frame overhead. The trail should look up the renderer once and reuse it. The drawn trail must stay exactly the same.

Right now Update calls GetComponent<LineRenderer>() at the top of every frame into a local tLine. It then moves each point in m_Points down by m_Offset * Time.deltaTime, trims points from the front, sets positionCount, and writes each position. The lookup always returns the same component, so repeating it each frame is wasted work that scales with the number of trails.

I'll cache the renderer in a private m_Line field, fill it once in Awake, and have Update use m_Line for positionCount and SetPosition. I prefer Awake to Start because the reference is then ready before any other component touches the trail in its own Start. I could use a serialized field assigned in the inspector instead, but that would make every existing prefab need rewiring. Awake keeps setup automatic. One edge case: the cache assumes the LineRenderer is never removed or replaced at runtime. That probably holds, but I should check. A test should confirm the rendered positions per frame match what the per-frame lookup produced.